The local variable in the popup setup of Menus that holds the optional head-text transform has a disparaging, unclear name. It should be renamed to something neutral and descriptive so the code reads clearly. This is part of a wider readability cleanup of Menus, and behaviour must not change.

Right now the popup setup finds the transform "PopupImage/PopupHeadText" under PopupMenu and stores it in a local called StupidHeadText. If that transform exists, it assigns the Text component to PopupUIHeadText. If it doesn't, PopupUIHeadText stays null and, as the comment says, the head is merged into the body text. The name tells a reader nothing about what the variable holds and it reads as a complaint, so I'm renaming it to HeadText. That matches the path it comes from and the PopupUIHeadText field it fills.

The same cleanup runs across other parts of Menus, where placeholder or meaningless locals get descriptive names and redundant casts and unused locals go away. This rename fits that pattern. It's purely local, so it touches the declaration, the null check and the component lookup, and nothing else. The null check keeps the optional-element behaviour exactly as it is. A test only needs to confirm that PopupUIHeadText is still set when the element exists and stays null when it doesn't.